The public static flag in GooglePlay that remembers whether InitGooglePlayAndShow should open achievements after sign-in is called my_a. That name says nothing about its purpose. It should carry a descriptive name so readers of the sign-in flow can follow it without tracing how it is assigned.

InitGooglePlayAndShow stores its achiev argument in the static field my_a, logs it, and then authenticates. The comment on the callback explains that achiev takes priority over all and that a failed or cancelled sign-in shows nothing. The field name hides what it means: you only learn it is the "show achievements" intent by reading the assignment. I'm renaming it to showAchievements, which matches the comment's wording and the parameter's role. The value and the point where it is set stay exactly the same, so only the name and the debug message change.

Since the field is public static, other scripts may read or write GooglePlay.my_a. I still need to search the project for those references and update them, or the build breaks. The callback body, which probably reads the field, needs the same check. Nothing changes at runtime, so no new test is needed. A successful compile and the unchanged "InitGooglePlayAndShow" log output are enough to confirm the rename.